In meal-delivery (takeout) mode the drop-off order and the time limit are off. The first drop-off after the pickup is whichever stop happened to come first, not the nearest one, so the route and the extra time granted do not match a nearest-first trip. That shows on a two-stop level where the first stop is not the nearest. Retrying a task can also carry old stops into the new one, Exit leaves the destination markers misplaced, and a controller being destroyed can clear the live one. The time limit should reflect the nearest-first route on every run.

The ordering in calshortdis keeps TaskPoint[0], the pickup, in place. But both the Findwayedit-distance loop and the straight-line loop for the lowest quality start at i=1, so the distance from the pickup to TaskPoint[1] is never compared with the distance to the other stops. The first hop is fixed, and only the stops after it are ordered nearest-first. ShortestRouteDis, and from it the added TimeofLimit, then follow a route that can be longer than the nearest-first one. Starting both loops at i=0 still leaves index 0 alone, because each pass only swaps candidates at i+1 and beyond, and it lets the first drop-off be chosen by distance from the pickup. The comments need to say this. Express mode has the same loops, so it needs the same fix.

Retry resets state and calls SetTakeoutStart, but it never empties TaskPoint. That list is probably filled again when the next task starts, so points from the earlier attempt could remain, inflating the count and the route. Clearing it along with ShortestRouteDis keeps each run clean. Exit has a related problem: it zeroes the localPosition of the destination triggers themselves, while Retry moves their parents. After Exit, a trigger could sit offset inside a parent that was never reset. Exit should reset the parent just as Retry does, and the Retry comment should then say that both paths do this.

OnDestroy sets instance to null without checking anything. If an old controller is destroyed after a new one has registered, the live reference is lost. It should clear instance only when it still points to this object. The express controller's Destroy method is never called by Unity under that name, and it assigns instance instead of clearing it. It should become a guarded OnDestroy as well.

A test should run both a four-stop level and a two-stop level where the first stop is not the nearest. For each, it should check the TaskPoint count, then check that every hop from TaskPoint[i-1] is no longer than the hop to any later stop, including the first hop from the pickup. It should also check that ShortestRouteDis equals the summed route and that TimeofLimit grows by that route at the level's speed.